The left-to-right edge filter names its two middle-row neighbour samples as if they were the top-centre and bottom-centre pixels. This contradicts the row/column naming the other samples follow and makes the kernel hard to check. The names should match the pixels actually read, and the output must not change.

The other samples follow a row-then-column naming. For example, r00 reads at minus lRowBytes minus lStride, and r22 reads at plus lRowBytes plus lStride. The two samples read at minus lStride and plus lStride on the current row are the middle-left and middle-right pixels. They should be r10 and r12, but they are called r01 and r21, which would mean top-centre and bottom-centre. The arithmetic in v is already right for the comment, which says right column minus left column with the middle row weighted 2. Only the names mislead. Someone reading the sum would think it mixes in the vertical neighbours.

I rename the variables rather than change the offsets to match the old names. Moving the offsets would turn the filter into a different, wrong kernel. The rename must also reach every place that uses them, including the expression for v. I still need to check whether r01 or r21 appears anywhere later in the loop. Because only names change, the output should be byte-for-byte identical. A test should pin that a simple dark-to-light step from left to right still gives the same positive response, and that the reverse step still clamps to 0.